In ShelfObjectScript, the private helper named SetCollider does not set up any collider. It only registers the object with the species container list. The misleading name sends readers looking for collider logic that is not there. Rename it so the name matches what it does, with no change in behaviour.

Each of the three init paths calls SetCollider after GetRendererList, and SetMaterial or SetLumMaterial sits next to it. The method body only adds this to Accessor.SpeciesContainerScript.shelfObjectScriptList. It touches no collider. Its own comment already says it registers the object, and that calling an init method twice adds it twice. I'll rename it to RegisterWithContainer and update all three call sites. The body, the comment and the call order stay as they are, so this is purely a readability fix. The method is private, so no outside code should be affected, though a quick search for the old name is still worth doing.

The double-registration quirk is out of scope for this change. A test should only confirm that after each init path the object appears in shelfObjectScriptList, exactly as it did before.